The hotfix assembly does not build because the pooled FX object's spawn, unspawn and release overrides are declared with an access level that the compiler rejects for the pool base class. It needs to compile again, with pooled effects still shown, hidden and destroyed as before.

Right now the FX pool object declares OnSpawn, OnUnspawn and Release as protected internal override. The pool base type probably lives in a different assembly from this Garverel.Hotfix code, likely GameFramework's object pool. C# lets an override outside the base's assembly widen nothing: a protected internal member from another assembly has to be overridden as plain protected. Otherwise it fails with an access-modifier mismatch. The fix is to declare all three as protected override. Widening the base members or moving the class into the framework assembly would be heavier, and the code suggests neither is needed.

Behaviour should not change. OnSpawn still calls base and activates the FxItem's GameObject. OnUnspawn still calls base first. Release still destroys the GameObject when Target is an FxItem. The NumItem pool object has the same pattern and needs the same fix. Other pool objects in the hotfix code probably do too, so I still need to check them. A test should confirm that the assembly compiles, that spawn and unspawn toggle visibility, and that release destroys the object.